The basic record class in cJkBasicObject has accessor methods with unreadable single-glyph names for code, name, price and order. These sit beside readable equivalents such as SetCode, GetRecordCode, SetName, GetRecordName and SetOrder. Callers cannot tell what the odd names do, and the duplicates clutter the class. The class should expose only readable, self-describing accessors, and callers should be updated to match.

Right now the class has several pairs of methods that do the same thing. ស() returns Code, just as GetRecordCode() does. ᝁ(string) sets Code, just as SetCode does. ល() returns Name, like GetRecordName(). ᜣ(int) sets OrderNum, like SetOrder(int). Two of the glyph-named methods have no readable twin: ᜇ(double) sets Price, and ឣ() returns OrderNum. Where a readable twin exists, I'll delete the glyph method. The other two I'll rename to SetPrice and GetOrderNum. Renaming everything would add more synonyms to a class that already has far too many, so I'm not doing that.

The method bodies stay the same, so behaviour does not change. The risk is callers that still use the old names. I need to search the project for every call to ស, ᝁ, ល, ᜇ, ឣ and ᜣ on this type and point each one at its replacement. Those glyphs are reused as method names on other classes, such as the dept and resource types. Each call site has to be checked against its receiver's type, not fixed by blind text replacement. A clean compile is the main check. I'd also add a small test that sets Code, Name, Price and OrderNum through the readable methods and reads each value back.